The folder session screen tests build their fake confirm-dialog service with their own hand-written reflection proxy: a nested class, an owner back-reference and a System.Reflection import. The skill catalog screen tests repeat the same boilerplate. The fake should be reduced to only what matters: answer "yes" to the loose-files apply question, record the prompt, and fail on any other question. This keeps the test easy to read.

Right now, the ConfirmAnswers constructor calls DispatchProxy.Create to make a nested Dialog proxy. It casts the proxy back to Dialog so it can set an Owner field, then stores it as Service. The Invoke override checks the method name against ConfirmApplyLooseFilesAsync. On a match it appends the LooseFilesApplyPrompt to Owner.LooseApplyPrompts and returns Task.FromResult(true). On anything else it throws "The folder screen asked an unexpected question: ". The skill catalog tests carry an almost identical copy. FolderPageMainWindowTests already offers an Answering<T>.Create helper that takes a (method, args) lambda. Using it lets the lambda close over this, so the Owner plumbing and the nested proxy class go away.

I'll turn the constructor into an expression body that assigns Service from Answering<IConfirmDialogService>.Create. I'll flip the condition into an early throw, keeping the same message, and drop the System.Reflection using. Inside the lambda, method can be treated as non-null, so the null-conditional accesses disappear. The catalog tests need the same rewrite plus a using for Zensavex.Tests.App.Folders. The existing screen tests should still pass unchanged: each loose-files prompt is recorded and answered true, and any other dialog call still throws.